The auto-fix corner-marker button in the OMR print preview is gated on a content mode that doesn't fit the current print modes. Repair should be refused when only the question paper is shown, since that page has no OMR registration marks to fix.

ButtonAutoRepairMarks_Click returns early while printing, before the preview is ready, in grading-session print mode, or when _printContentMode equals PrintContentMode.None. The rest of the print-preview code is moving to a single special case: question-paper-only content. The printer-safe validation and the geometry and origin-compensation steps skip it. The batch-print check excludes it too, where it used to exclude CurrentPage. Keeping None here would leave repair open on a question paper, which carries no corner markers. It would then ask to move marks that don't apply, so the guard should test QuestionPaperOnly instead. The other three conditions stay as they are, and I'll update the comment to match.

I still need to check that PrintContentMode.None is no longer assigned anywhere, and whether the button's enabled state elsewhere uses the same rule. A test should confirm that in question-paper mode the click returns before the confirmation dialog. In sheet modes, the repair flow should still run.